When the same tab adapter is switched between editing a beam and editing loading, the tabs keep the count and titles of whatever mode the adapter was built with. Reusing an adapter built for beam editing to edit loading therefore shows the wrong tabs. Switching the edit type should also switch the tabs to match the new mode.

Today the constructor picks TabTitles from the type it is given: "BEAM", "SPAN", "SUPPORT" for EditBeam, and "LOADCASE", "LOADING" for EditLoading. UpdateAdapter stores the new EditName and EditType and calls NotifyDataSetChanged, but it leaves TabTitles alone. The comment in the constructor already admits this. The tab count and titles probably come from TabTitles, so the pager keeps the old layout after a switch. I will set TabTitles inside UpdateAdapter with the same two branches the constructor uses, before NotifyDataSetChanged runs, so the pager rebuilds with the right number of tabs. Pulling the choice into a shared helper would be tidier, but for two branches copying them is fine. Any other EditTypes value leaves the titles as they were, the same as in the constructor.

I also need to fix two comments. The constructor comment should say that UpdateAdapter sets the titles again. The UpdateTab summary is wrong about RefreshDisplay: GetItem returns a fresh fragment, and that fragment finds the pager's shown view by its tag (FragmentView). A test should build the adapter with EditBeam, call UpdateAdapter with EditLoading, and check the titles and tab count, then check the reverse switch.